The TK01-TS load tests carry their own copy of the F8 file-load helper from the D05-TS tests. The copy fills in the FrmReadExcel dialog the same way, through the same reflection steps. Two copies can drift apart, so the TK01-TS tests should drive F8 through the one helper.

The D05-TS tests have a private static Load(_600_BaoTang, file, option). It starts a 100 ms Timer that waits for a visible FrmReadExcel. When one appears, the helper sets _fileName, txtTenFile and the ultraOptionSet2 index, and clicks btnLoadData. It then invokes ProcessCmdKey with Keys.F8 on the screen. The TK01-TS test class repeats all of that word for word. The only TK01-specific part is what runs afterward: putting focus back on tk01's btnNapDuLieu, because Mono's activation moves focus off the grid, and then pumping messages.

Nothing in the D05 helper depends on the tab, because F8 acts on whichever tab is open. So I can make it internal and call it from the TK01 class. I also update its summary to say it works on the open tab, D05-TS or TK01-TS. The TK01 wrapper keeps its focus and pump steps after the shared call. Its own timer and the Dispose call go away, since the shared helper takes care of its timer. Both test suites should still pass unchanged.